In the rating curve tool's edit-period form, the two validation methods, _ValidatePeriod and _Validate, keep their result in a local called "flag". The name hides what the value means, so a reader has to trace the method to see that true means the input passed. Rename it so its meaning is obvious, with behaviour left exactly as it is.

_ValidatePeriod starts with the boolean set to true. When m_isFixed is set and the date falls before m_minTime or after m_maxTime (compared by year, month and day), it sets the boolean to false, shows a message giving the allowed range, and returns it. _Validate does the same kind of thing. When _rdbFixed is checked and m_period is 0, it clears the boolean and asks the user to select a period. In both methods the local is named "flag", which says nothing about what true stands for. I'll rename it to isValid in both places, so every assignment and the return statement read as plain statements about validity. This fits the other naming cleanups going on in this tool.

The rename is local and purely cosmetic. The conditions, the message text, the starting value of true and the return paths all stay as they are. There is an inner branch in _Validate that I won't touch here, so I need to check whether it also assigns the local and rename it there too, or the method won't compile. No new test is needed, because behaviour doesn't change. Any existing test of the form's validation outcomes should still pass unchanged.